The leaderboard reporting in GPgames converts the win amount and the level to a 64-bit value before calling Social.ReportScore. The int converts to long on its own, so the conversions are redundant noise. The aim is to remove these pointless conversions so the code reads more clearly, with reporting behaviour unchanged.

When a win is reported, the code builds winLong with Convert.ToInt64(winInt) and passes it to Social.ReportScore. The level method does the same with lvlLong, but only when lvl is at least 3. Social.ReportScore takes a long score, and C# widens an int to a long implicitly and without loss. So the temporaries add nothing. This is part of a wider pass that strips redundant casts elsewhere, so I am passing winInt and lvl directly rather than keeping or moving any conversion.

Everything else stays as it is. The early return and the Social.localUser.authenticated check are untouched. The success callback still stores winInt under "PreviousWin" only when the report succeeds. The level callback is still empty.

I need to check that Convert is still used elsewhere in the file before I drop any using directive. I only leave that directive alone if the file still references it.

A test should confirm that the same numeric value reaches ReportScore for both scores. It should also confirm that PreviousWin is set only on success.